Thai baht text conversion does not handle negative amounts such as refunds: the minus sign ends up in the string being read as digits, so the output is wrong. A negative amount should read as its size with ลบ (minus) in front.

Right now the method formats the amount with ToString("####.00") and reads that string as digits and positions. A negative value keeps its leading minus sign, so the reading logic meets a character that is not a digit. That probably yields a wrong or broken result rather than a sensible reading. The simplest fix is to format Math.Abs(amount) so the existing baht and stang logic only ever sees a non-negative number. After the text is built, I put ลบ in front when amount is below zero. Teaching the digit loop to skip a "-" would spread sign handling through code that is really about positions, so I keep the sign separate.

Zero does not count as negative, so it reads as before. A small negative such as -0.01 formats to ".01" with Baht empty, so it follows the existing sub-baht style with ลบ in front. The test should pin -21.50 to ลบยี่สิบเอ็ดบาทห้าสิบสตางค์ next to the existing positive cases.